IconHandler quietly does nothing when its GUIText, GUITexture or logic reference is missing. The icon just never reacts to clicks, which hides setup mistakes. A misconfigured icon should fail loudly during Update so the problem is noticed and fixed, not silently ignored.

Right now Update fetches the GUIText and GUITexture each frame. It only reads the screen rect, sets the tint color and tests for clicks when those components exist. The click path also requires logic to be set. So an icon that lacks a component, or has no logic assigned, simply never works, and nothing tells anyone why. I could add warnings in each branch, but these components and the logic reference are probably required for the icon to work at all. A null here is a setup error, and I want the plain NullReferenceException to surface it.

So I drop the guards. Text and icon are now dereferenced every frame, even when visible is false. Logic is only dereferenced on a click over a visible icon, because the condition short-circuits before that point. The click condition otherwise stays the same: visible, mouse button 0 pressed, and a HitTest on the mouse position. Any prefab or scene that relies on a missing component would now throw, so those probably need a look. A test should show two things: an icon without a GUITexture throws in Update, and a fully wired icon still sets logic.selectedTypeID on a click.